The static default converter in the indication binding class is named __ToDouble, but it converts a parameter value to a bool for bool-typed targets, by testing whether the value is greater than 0.5. The misleading name confuses anyone reading the binding setup. It should be renamed to say what it does, with no change in behaviour.

The private static field __ToDouble holds a FendeVel.Utilities.Converters.GreateThen(0.5) instance. It is used only as the fallback when Converter is null and propertyType is bool. The comment already says bool targets get the greater-than-0.5 converter, so a value of 0.7 shows as true and 0.5 as false. The converter's output is a bool, and its input is the numeric parameter value, so naming it after double reads as if it produced a double. The name is the only problem. I'm renaming the field to __ToBool so it matches the comment and the propertyType check.

The field is private, so the only reference to update is the null-coalescing assignment to converter. No other file should need changes, though a quick search for __ToDouble is cheap. I'm leaving the spelling of GreateThen and the 0.5 threshold alone, because changing either would go beyond a rename. Since behaviour stays the same, the existing tests should still pass. A test could confirm that 0.7 binds as true, 0.5 binds as false, and non-bool targets get no converter.